Some boolean parameters and locals in the UI scripts have vague or misleading names. In the battery panel, `SetGreenSpriteActive` takes a generic `flag`, and the button hover handler calls its argument "down". Rename them so they describe what they mean, with no change in behaviour.

In the battery panel, `SetGreenSpriteActive(bool flag)` shows the green background and foreground and hides the red ones when the value is true, and does the reverse when it is false. The name `flag` tells a reader nothing about that. `active` matches both the method name and the `SetActive` calls it feeds, so I'll use it. Only the parameter name and its uses in that method body change. The early returns when `Ui` or its parts are null stay exactly as they are.

The same cleanup applies to `ButtonSwitchColor`. `OnHover` receives whether the pointer is over the button, not whether it is pressed, so `isDown` reads like a press. I'll rename it to `isOver`. The `tempImage` local becomes `image`. Parameter names don't change the `OnHover` message signature, and callers of the private method pass arguments by position, probably with no named arguments, so nothing else should need to change. No new test is needed, because behaviour is identical. I'll check it with a compile and a quick hover and battery-state check.